The passenger details form, like several others in the project, keeps building a fresh ArrPaxDetails object and then, on the very next line, overwriting it with an entry read from Module1.objArrPaxDetails. Some of these spots even carry comments admitting the object is thrown away. This is noise that hides what the code actually does. I want these useless allocations gone, and the comments brought in line, with no change in behaviour.

In this form, the non-manual-selection branch of the load path, storeAllUpdatedFormEntrySin, and both branches of the send code do the same thing. Each assigns new ArrPaxDetails() to arrPax or arrPaxDetails and straight away replaces it with a cast from Module1.objArrPaxDetails, at index 0 or at intCnt inside the loop. Nothing reads the new object before it is replaced, so the allocation does nothing but mislead. The comments in the load path and in storeAllUpdatedFormEntrySin describe the discarded object. They need rewording to keep only the true part: the first shared entry must already exist, or it is updated in place.

The constructor is probably free of side effects. I should check that ArrPaxDetails has no constructor logic before I drop it. Behaviour holds in one edge case too. If the list is empty, the index access still fails where it did before, and in storeAllUpdatedFormEntrySin it still does so inside the try. Moving the allocation inside the try is no change of its own, because it disappears. I could also collapse the declarations, but these are fields or variables declared elsewhere, so I only drop the redundant line. The same pattern with ArrAgtInfo, ArrFltDetails, ArrayList and the blnSuccess local in the sibling forms gets the same treatment. A test should show that loading, storing and sending single and multiple passengers still read and mutate the shared list entries as before.